The cached query helper, GetCache, only takes a finished SQL string, so callers such as the vote subject lookup have to paste values like the subject id straight into the query text. I want callers to be able to pass those values as proper query parameters and still get the cached DataSet.

Today GetCache looks up a DataSet in HttpRuntime.Cache under the given key. On a miss it runs DBHelper.Instance.ExeDataSet(sql) and caches the result for one minute with no sliding expiration. It has no way to carry values separately from the SQL text. Subject(int sid) therefore concatenates sid into the where clause. I'll add a params SqlParameter[] argument and pass it through to ExeDataSet. I still need to check that ExeDataSet has an overload taking parameters, and that an empty array behaves like the plain call. Using params means existing two-argument callers compile unchanged, so I avoid a separate overload.

The cache key stays the caller's job. Since it is built before the parameters are applied, it must still encode their values, as "vote_" + sid does. Otherwise different ids would share one cached entry. Subject then switches to an @id parameter, and other callers that build SQL by concatenation should probably be moved over too.

A test should pin down three things. A parameterised call returns the right row. A second call within the minute is served from the cache. A call with no parameters still works.